When deleting a TCE test from the management list, the entry removed after the device confirms can be the wrong one. The removal uses whatever row is selected at the moment the confirmation arrives, not the row the user agreed to delete. If the selection changes while the delete command is in flight, a different test disappears from the list while the device has erased another one. The list should always drop exactly the test whose delete was confirmed, so the screen stays consistent with the device.

Right now the delete flow asks for confirmation, reads ListOfTEst at IndexOfSelectedTest, and sends function 3 with that test's Sector. The device's answer comes back later through the decode handler. In case 3, when valordelNFE is 1, it checks IndexOfSelectedTest against NONE and against the list count, then calls RemoveAt with that same field. IndexOfSelectedTest is the live selection, though. The user can tap another row, or the selection can be cleared, between the send and the reply. Then the bounds check passes and the wrong entry is removed, or nothing is removed at all even though the device deleted something.

I want to capture the index at the moment the user accepts the delete, in a separate field IndexOfDeletedTest initialized to NONE. The confirmation handler then works only from that captured value. Afterward I reset both it and IndexOfSelectedTest to NONE, because RemoveAt shifts the later entries down and the old selection no longer names the same test. The bDelete and bLoad enable flags then follow IndexOfSelectedTest as they do now. Capturing the Sector instead and searching for it would also work. But the handler's bounds recheck and RemoveAt are index-based, so keeping an index is the smaller change. The existing recheck against Count still guards against the list shrinking in the meantime. An index can still drift if entries are inserted or reordered before the reply, and that may be worth a look.

A test should select row A, accept the delete, change the selection to row B, feed a case 3 success, and assert that A is gone and B remains. It should also assert that a success arriving with no delete pending removes nothing.